The RP1210 exception class stores its adapter error code in a field named j2534ErrorCode, even though the value is an RP1210Err from the RP1210 API rather than a J2534 code. Every place that reports or checks adapter errors reads that name, so the code suggests a J2534 error where there isn't one. This misleads anyone maintaining the adapter code or debugging failures. The field should have a name that says it holds an RP1210 error code, and every reader should use the new name. Messages shown to users and the error handling must stay exactly as they are.

RP1210Exception has a public field, j2534ErrorCode, typed RP1210Err. Every constructor that takes a code fills it, and SimpleDescription prints it. The long-operation worker reads it in several places. It goes into the ending status in RunWorkerCompleted, into the five-baud and fast-init failure messages, into the read and send error text, and into the final ReportProgress call when an adapter error ends the test. The read path also compares it against RP1210Err.ERR_HARDWARE_NOT_RESPONDING to decide whether to rethrow or treat the error as "no message". Nothing in this code is J2534. The field name is simply wrong for its type, and readers reasonably wonder whether a second error domain is involved.

I'll rename the field itself to rp1210ErrorCode rather than add a correctly named property next to the old field. That keeps one source of truth and doesn't leave the misleading name around. I also won't make it an auto-property with a getter. Callers only read it, so that might be tidier, but it widens the change beyond the naming problem, and the field style matches lastErrorString next to it. The doc comment on the class mentions the field by name, so it needs the same update.

The rename has to reach every reader, or the build breaks. This worker file has seven references: six reads plus the ERR_HARDWARE_NOT_RESPONDING comparison. The connection code in Test_Control builds m_error from it, and the view model's RP1210GetErrorMsg fallback returns it. Because it's a public field, the compiler will flag anything I miss, which is reassuring. Reflection or serialization that uses the string "j2534ErrorCode" would not be caught, and that still needs a search. Message texts stay as they are, so users see the same output. The enum value is concatenated or passed exactly as before.

No new behaviour is introduced, so there's little to test beyond a clean build. A useful small test would construct RP1210Exception through each constructor and check that rp1210ErrorCode holds the supplied code and that SimpleDescription includes it. Another would feed a read error with ERR_HARDWARE_NOT_RESPONDING to confirm it is still rethrown, while other codes are only reported.